The Umlagen editor code, and a few places near it, use names that tell a reader nothing or something wrong. In the editor setup method, the shared state that all the local helper functions pass around is just called `a`, and the per-allocation state inside the variable cost-centre helper is `b`. Elsewhere a repository variable is called as if it held e-mail details, a lambda parameter looks like a negation of what it filters, and a variable is named `grouppe1`. Please rename these so the code reads correctly. Behaviour must not change at all.

In the editor method, a `GetTargetsVariables` holding `umlage`, `editorDto` and `allKostenstelles` is built once and then passed by `ref` to every local function. That covers `GetUmlageDto`, `FillTargets`, `FillVariableTargets` and the whole `FillDisplay…` family, each of which hands it on to `GetTargets`, `SetEditorTargets`, `SetKostenstellen` and the rest. The variable is named `a`. Inside `FillVariableTargets` a `GetTargetsUmlagenVariables` wrapping the `VariableKStKStUmlage` is named `b`. With a dozen one-line lambdas all ending in `ref a`, there is no clue what is being threaded through them. I'll call them `variables` and `umlagenVariables`, which mirrors the type names without restating them in full.

The receiving methods in the other file use the same letters for their `ref` parameters. `GetTargets` takes `ref GetTargetsVariables a` and `SetVariableKStKStTargets` takes `ref a, ref b`, so I rename those parameters too and keep caller and callee consistent. In `GetTargets` the repository from `GetDataRepository<TUmlage>()` is called `emailDetailRepository`, although it has nothing to do with e-mail. That misleads more than a single letter does, so it becomes `umlageRepository`.

Two smaller ones sit in other managers. In the Rechnung code, the Kostenart filter's lambda parameter is called `non_rechnungseingang`, yet the predicate keeps rows where `Rechnungseingang` is true. A plain `k` is clearer than a name that contradicts the condition. In the Kostenart validation, `grouppe1` holds `kostenart.AlternativeBilanzposition.Gruppe`, so `alternativeGruppe` states what is being compared against `Bilanzposition.Gruppe` in the switch.

I'm only renaming, not restructuring. The ref-struct-plus-local-functions pattern could be folded into a class or into instance fields, but that would change allocation and aliasing: the locals mutate shared state through `ref`. That belongs to a separate change. Because these are locals, parameters and lambda parameters, nothing outside these methods binds to the names, and positional `ref` arguments don't care about names. The one thing to check is that `variables` doesn't clash with an existing local or parameter in the enclosing editor method. The compiler would flag a collision, but a shadowing case in a lambda is worth a glance.

No behaviour changes, so no new test is needed. The existing editor tests should still pass for a new allocation (Id 0 with and without `Basis`), a missing Id that raises `EntityNotFoundException`, and a variable KSt-KSt allocation. The Bilanzposition pairing validation for Aktiva, Passiva, GuV and Umlage should also be covered. A clean build plus those suites is enough.